The enemy size and enemy speed effects each track their countdown, active flag, pause state and owning Crowd Control request in their own loose fields. The other timed effects already share one timer abstraction. These two should behave the same way and stop duplicating that bookkeeping.

Right now the enemy size effect has five fields: _enemySizeActive, _enemySizeTimer as a float of seconds, _enemySizeWasPaused, and two request id fields. The enemy speed effect has a matching set of five. TickEnemyEffect takes the timer and the paused flag by ref. UpdateEnemySize and UpdateEnemySpeed clear the active flag by hand once the countdown ends. One-hit KO, invulnerability and field of view already use the private EffectTimer class, which does the same countdown, pauses on not-ready frames and reports the resume on the first ready frame after a pause. I'll replace each set of five fields with one readonly EffectTimer, and keep the scale and speed dictionaries next to them.

Start takes a long here, so EffectTimer.Start has to accept long. It also needs a public Paused property so TickEnemyEffect can take the timer directly instead of ref fields. The start log lines will report durationMs in milliseconds, because the seconds value is no longer kept in a field. Clearing Active when the countdown ends probably moves into the timer; I should confirm that before dropping the manual reset. The request id setters for the enemy effects still need a look, so they route through SetRequest. Tests should pin down three things. A second start while active is refused. A pause stretches the duration. The restore runs exactly once, after which IsEnemySizeActive and IsEnemySpeedActive read false.